Choosing an axis from the axis menu can select the wrong axis. The handler takes the clicked item's position in the menu as the axis number. Axes are named "Axis 0" through "Axis M", and M is not a number, so position and name can disagree. Picking a menu entry should always switch to the axis its label names.

Today AxisClicked takes the sender's MenuItem.Index as the axis and sends "\\" plus that number to AppBase.app.AppTransact. After that it shows "Axis " plus CurrentAxis on toolBarButtonAxis. The position of an item in the menu is a proxy for the axis, not the axis itself. An entry such as "Axis M" has no numeric index that matches its name. The position can also drift from the name if the menu ever holds other items or a different order. The label already carries the identifier, so I read it from there. "Axis " is five characters, and Text.Substring(5) gives the part after the space. That part goes straight into the transact string with no number parsing, because M has to pass through as a letter.

This relies on every item this handler serves having a text that starts with "Axis ". I should check where the items are built and make sure nothing else is wired to this handler. Along the way, three usings I believe this file no longer needs get dropped; I still need to confirm the build agrees. A test should click "Axis M" and a numeric entry and check what AppTransact receives and what the toolbar button then reads.